Enemy and follower scripts no longer agree with the shared game code. LandEnemy checks the chapter's enemy spawn type through a type nested in ChapterMgr. Other scripts check the same property through differently named nested types. Spawn calls to the pools also pass only a position. The result is that these scripts fail to build. I want them to build against the current spawn-type enum and pool API. Gate-mode and follow-mode behaviour, health bars and death effects must keep working as they do now.

In LandEnemy, the retreat check, turnbody and the behind-the-player removal all compare ChapterMgr.self.CurEnemyCreatType against ChapterMgr.EnemyCreatType.GateEnemy. Other scripts compare that same property against ChapterMgr.enemyCreatEnum.None and ChapterMgr.CopyCreatType.follow. One property has one type, so these references cannot all resolve. Most likely the spawn-type enum now lives outside ChapterMgr as EnemyCreatType, which is how the related scripts are being updated. The fix is to refer to EnemyCreatType.GateEnemy directly. I keep each condition exactly as it is, with the same negation and the same || and && structure, so the gate-mode logic does not shift. I do not alias the old nested name back in, because that would keep three spellings of one enum alive.

The health-bar spawn calls uiPool.SetSpawn with only the prefab and bodyCenterV3. The pool probably now expects a rotation as well, and the boss death effects and FollowC get the same update. I pass Quaternion.identity, which is probably what the two-argument form used. I still need to confirm that, and that BiontHp does not depend on an inherited rotation. The using for AttributeTool looks unused here, and the namespace may be gone. Before I drop it, I need to check that nothing in this file uses an attribute from it.

A test should pin down three things. In attack mode with GateEnemy, an enemy level with or behind the player on z is not removed, and turnbody still turns it toward the player. Outside that mode, such an enemy is still removed without a kill. The health bar still spawns at bodyCenterV3 with the right sprite.